The test host can open the layout mapper from the settings menu and save layout B, but the mapper has no controls to move. Nothing is there to drag. The saved settings therefore show only that `mapId` became `OptionB`, and say nothing about where any control sits. The host's mapper should offer real draggable controls with a sensible default layout. The settings menu should use the same mapper and loader, and the discard confirmation should start hidden. That way a test can drag a control in layout B, save, and check the moved position in settings.json.

The canvas setup in Host builds the menus and the editor, then fills the settings dropdowns in SettingsOptions. Nothing configures the UIMapperMenu. Its mapperHandler, the handler's mapper, and that mapper's MapLoader are left with no elements and no default preset. The settings menus' own mapperHandler and GameMapLoader are probably not tied to that same loader either, so what the mapper edits and what settings persists could diverge. I'll add a Mapper(canvas) step, called right after SettingsOptions. It reaches the handler through the UIMapperMenu (including inactive ones), hides the handler's Confirmation, and takes the mapper, the loader and the mapper's elementsParent.

For the controls I'll build three children under elementsParent: joystick, useButton and crouchButton. Each one gets a RectTransform at a fixed position, a MapEditorElement with a matching Id, and a MiniGames UIDragging that targets the rect and is wired into the element's dragging field. The pointer then actually moves them. The loader's elements array takes these. Its defaultPreset is a MapPreset asset whose data comes from the same control list: center anchors, offsets of 50 either side of the position, size 100, unit scale, alpha 1. That keeps defaults and elements from drifting apart. A separate hand-written preset would invite mismatched Ids.

Every SettingsMenu then gets the shared handler, and its GameMapLoader gets the shared loader. This matters because the save path presumably writes serializedData from that loader. I still need to confirm the field names I set by reflection against the real classes. The test should switch to layout B, wait a frame, and drag elementsParent/useButton by -300, 100. After saving, it should parse settings.json, assert mapId is OptionB, and check that useButton's Position in serializedData.OptionB rounds to (1400, 300). That pins the starting position of (1700, 200) plus the drag.